Several spots in the shared controls store a value in a throwaway local that is used exactly once. Examples are the decTemp values used when formatting the local and foreign cost components of responses, and the one used when computing ExternalForeignCost for the EXDMULTIPLIER input. Some share the same name in sibling blocks. They add noise and make the code harder to scan without making it clearer. I want these inlined so each expression sits where it is used. Displayed strings, computed costs and call order must all stay exactly as they are.

Right now, where a response's LocalCostComponent or ForeignCurrencyComponent is positive, the code copies the value into a local decimal called decTemp. It then formats it with oProject.CurrencyFormat or oResponse.CurrencyFormat. In the second place it does the same with the product of the component, oResponse.Units and decEF. In the EXDMULTIPLIER case it stores the result of BeldeRen.Document.GetPricingCurrencyNonEFTotal in decTemp, then multiplies it by Convert.ToDecimal(strInput) to set DEC.ExternalForeignCost. None of these locals is read again. They are pure indirection, and the repeated name decTemp across sibling blocks only adds clutter.

I'm inlining each expression at its single use: calling ToString on the member, or on the parenthesised product, and putting the pricing-total call directly into the multiplication. Extracting a shared helper or renaming the locals would add code rather than remove it. Inlining fits the same cleanup being done in the other shared controls, such as the rounded sum in txtSum.Text, the RegisterJavaScript alert strings and the SelectedNodes getter.

Behaviour has to stay identical. The types are unchanged: the decimal expressions stay decimal, so ToString resolves the same way with the same format strings. In the EXDMULTIPLIER case the pricing total is still fetched once, and Convert.ToDecimal(strInput) is still evaluated after the earlier assignment to ForeignCompomentMultiplier. A bad input therefore fails at the same point. The > 0 guards and the later strLocal/strForeign length checks are untouched. A test should pin down the formatted local and foreign strings for sample responses, both with and without Units and decEF. It should also check the ExternalForeignCost computed for a given multiplier input, confirming the results match what they were before.